Several effect-spawning methods in the HitBall UI code name their instantiated effect object `fuhuo`. The name has nothing to do with what the object is: a victory effect, a skill-button effect, a birth effect. In a related file, a variable named `maxTime` holds a minimum. These names mislead readers. They should say what the values are, and behaviour should stay exactly the same.

Right now `onChapterVictory` instantiates the `Effect_Victory` prefab into a local called `fuhuo`. It then sets that object's position, rotation and scale, attaches `BattleDisappear`, disposes the placeholder display object of the `effect` graph, and wraps the object in a `GoWrapper`. The meaning of `fuhuo` is unclear, and the same name is copied into `ShowEffect`, the energy-fill birth effect and `showSkillEffect` in other files. I am renaming it to `effectObj` everywhere. That describes what the variable is without tying it to one prefab, and it lets the copies read the same way. I am not pulling the shared instantiate-and-wrap steps into a helper. Each site uses a different path, positions and scales vary between sites, and this change is only about naming, so a refactor would widen the risk.

In `doClearGoals`, `maxTime` is updated whenever a smaller `_time` shows up, so it really tracks the minimum. Renaming it `minTime` makes the start-delay subtraction read correctly. Nothing should change at runtime. Checking that every reference is renamed and that the code still compiles is enough; no new behaviour needs a test.